Games currently end as soon as the bottom of inningLimit finishes, even when the score is tied, and no result is decided before that inning. Ties should go to extra innings up to inningLimit and only then be a draw. A win should be possible from the 9th inning on. Shorter games start later rather than ending sooner.

Right now IsGameEnd returns false for any inning below inningLimit, so inningLimit does two jobs: it is the first inning that can decide the game and also the last. In the bottom half it returns true once the home side leads or three outs are made, whatever the score. A tied game therefore ends at the close of the bottom of inningLimit, and there are no extra innings. A game can never be decided before inningLimit either.

I am splitting the two meanings. The early return will compare against Inning.Nine, cast to int, and inningLimit will only cap how far a tie can run. The top-half rule stays as it is. In the bottom half the home side still wins at once when it goes ahead. After three outs the game ends only when the score differs or when inning has reached inningLimit, which gives the draw. I could lower inningLimit for short games instead, but the intent is that a shorter game starts at a later inning and keeps the 9th as its first deciding inning. This assumes inningLimit is at least nine, which callers probably ensure and I will check. Tests should cover a tie after the 9th going on, a tie at inningLimit ending, a walk-off in extras, and the home side leading after the top of the 9th.